Three reports in the reports module do not work yet. The document value window and the "goods in location" window are empty forms, and the employee turnover report has nothing to read data from. Users need three things. First, a list of sales invoices and receipts, goods receipts (PZ) and supplier orders (ZD) for a chosen period, kinds and branch, with net, VAT and gross values. Second, employee turnover from issue documents (WZ), grouped by article prefix. Third, the stock lying in a warehouse's locations within a location range. Non-admins must only see branches they hold the report permission for.

The data-access class behind the reports still has methods that throw NotImplementedException. It has no query for these three reports. The two forms that need the data, FmWartoscDok and FmRaportTowarNaLokalizacja, are bare Form subclasses. So I need three query methods on the report class, and the forms get wired up to them. For the document value report, the form passes the kinds as an int built from the FmDokumentySprzed.WybraneDokumenty flags. Bit 1 is invoices and receipts, bit 2 is PZ and bit 4 is ZD. I reuse that enum rather than inventing a second encoding, and I test each bit inside the SQL with @p3 & n <> 0.

I write the document value query as one union all over three sources, not three calls merged in C#. FmWynikRaportu takes a single DataTable, and the CSV export follows its columns. A union gives one fixed column set: Rodzaj, Numer, Data, Filia, Kontrahent, Wystawił, Netto, VAT, Brutto. It also lets one outer where clause handle the date range and the branch filter. A kolejnosc column keeps sales first, then PZ, then ZD, each sorted by date and number. Brutto is computed as netto + vat in the outer select, so it always equals the sum of the other two.

Each source needs different handling. Sales documents in dokument_sp already carry netto and vat, but possibly in a foreign currency, so I multiply by kurs and round to 2 places. PZ values come from pozycja as ilosc times cena_zakupu, with VAT from the position's own rate. ZD values come from pozycja_zamowienia rows with rodzaj 'D', apply the rabat discount, and take VAT from the article's rate. Both are grouped per document, and the branch comes from the warehouse's filia_id. I use left joins and coalesce to 0, so a document with no lines or no VAT rate still appears, with zeros, instead of vanishing. I round per line before summing, which keeps the totals close to how the documents are priced line by line.

The date bounds must cover the whole last day. So the filter is data_wystawienia >= @p0::date and < @p1::date + 1, which works even if the column holds a time. For branches, a null array means no restriction. The form sends null only for an administrator who picks no branch. Anyone else gets the branches where they hold RWD, so the SQL checks @p2::int[] is null or filia_id = any(@p2).

Employee turnover reads WZ documents (rodzaj 'W') and groups by the issuing user and the article prefix. I return each row as one pipe-separated string, since that is the shape its caller wants. uzytId 0 means everybody. I coalesce the user name to '' so a missing user still leaves an empty first field, because concat_ws would otherwise skip the null and shift the remaining fields. The location report lists artykul_lokalizacja rows with a quantity above zero. An empty lower or upper bound does not limit the range, and the form trims both bounds. komis is 'T' when the article still has stock left from consignment receipts in that warehouse. domyslna compares the row's location with the default in artykul_magazyn.

Tests should run against real data. For the value report, they should check that only the chosen branch and period show up, that turning off a kind removes its rows, and that netto, VAT and brutto are right for discounted and multi-rate documents. They should also check the result window's CSV columns. For the other two, they should cover the user filter, the empty bounds, and the komis and domyslna flags.